The four z-order items in the IdeaMap context menu have misleading and misspelled internal names. The item that nudges a shape one step up is named as if it jumped to the front. The item that jumps all the way up is a misspelled "Forword", and the two "back" items have the same mix-up. This makes the code and the UI tests that click items by name confusing and easy to get wrong. The item names and their click handlers should say what each one does. Menu order, captions, shortcuts and behaviour should stay as they are.

The context menu `cmenu` holds four ordering items in this order: `cmMoveFront`, `cmMoveForword`, `cmMoveBack` and `cmMoveBackword`. Each is wired to a handler with the matching `_Click` name. The doc comment on `cmMoveFront_Click` says it moves each selected shape above the next unselected shape in its list that overlaps it, "rather than straight to the top". So that item is really a one-step "bring forward". The misspelled `cmMoveForword_Click` is probably the one that sends the selection straight to the top. The back pair seems to mirror this: `cmMoveBack` is the single step and `cmMoveBackword` goes all the way down. The names say nearly the opposite of the behaviour, and "word" is a typo for "ward".

The fix is a rename of four fields and handlers, not a behaviour change. The one-step items become `cmMoveForward` and `cmMoveBackward`, and the all-the-way items become `cmMoveToFront` and `cmMoveToBack`. That matches the usual bring-forward / bring-to-front wording. I could instead swap the handler bodies and keep the old names, but that would change what each menu position does. It would also change what each user-bound shortcut slot does. The names are the wrong part, not the wiring.

In the designer file, the field declarations, the `new ToolStripMenuItem()` calls, the `Items.AddRange` array, the `Name` strings, the `Click` hookups and the `ApplyResources` keys all change together. The order inside `AddRange` stays the same, so the visible menu does not reorder. The `ApplyResources` key change is the risky part. The localized `.resx` files are keyed by the old names, which hold the caption text and probably the default shortcut keys. Those entries have to be renamed in every culture's resource file. If they are not, the items silently come up blank rather than failing to build. I still need to check every resx next to this form.

In the form code, the four handler methods are renamed to match. The `ModifyShortcutToMenu` calls at startup and the `Extra3`–`Extra6` switch that maps a shortcut slot back to a menu item are both updated. The slot numbers stay bound to the same positions. `Extra3` still goes to the one-step forward item and `Extra4` to the to-front item, and so on. So user shortcut settings saved under those slot names keep working. It is worth a grep for the old names in strings, since anything that looks items up by `Name` would break at runtime rather than at compile time.

The tests drive the menu through `Host.Click(form, name)` with a string name. The existing test that clicks `"cmMoveFront"` must now click `"cmMoveForward"`. That test selects a diagram and a label, clicks the item, and asserts the diagram ends up last in the diagram list, so it still exercises the single-step path. Other tests probably reference the other three names as strings, and those need the same update. Otherwise they will fail at runtime without a compiler error.

A test should confirm that each of the four new names still resolves to a menu item and does what it says. `cmMoveForward` should move a shape above just the next overlapping unselected shape, not past a non-overlapping one. `cmMoveToFront` should put it at the end of its list, and the backward pair should mirror this. It would also help to check that each item still has non-empty text after the resource key rename, which guards against a missed resx entry.